Skill buffs show no visual effect. When a skill applies a buff to a unit, nothing appears on the model, even when the buff's config entry names a gfx resource and a bind node. When the buff ends, nothing is cleaned up either. Skill buffs should show their configured effect on the owner while they are active, the same way regular buffs do. The effect should then go away cleanly when they end.

In SkillBuffMap, _activeBuffGfx and _deactiveBuffGfx are empty, so applying or removing a skill buff never touches the owner's shading. The fix is to do what BuffBase does. I look up the buff's row in ConfigInfoBuffList by mb_iBuffID. If it has a gfx resource name that is not INVALID_STRING, I attach it through the owner's mb_vShadingData with AttachGfx, bound to mb_vGfxBindNodeName and scaled by mb_fConfig_GfxScale. I store the returned id in mb_iBuffGfxID on the entry. Keeping the id per entry lets deactivation unregister exactly that gfx through ShadingGfxManager.UnRegisterActiveGfx, without having to search the model.

Edge cases: there may be no config row, no owner, or an owner without shading data, and I just return in those cases. On deactivation I only unregister when the id is positive, then zero it, so a second call does nothing. The entry type needs an mb_iBuffGfxID field, and that probably still needs checking. A test should pin down that activation with a gfx name stores a nonzero id, that a missing row leaves it at 0, and that deactivation resets it.